When a themed element has selector aliases, for example a range-slider thumb with vendor pseudo-elements, the generated theme CSS puts them all in one comma-separated rule. Chrome then drops the whole rule because of ::-moz-range-thumb, so the component overrides silently do nothing there. Every alias should get its styles in every browser.

Right now the generator walks each component's rules. It looks the element up in EvnobexThemeComponentRegistry.SelectorAliases and joins the element and its aliases into a single selector list, each prefixed with targetSelector. It then writes the declarations once under that list. By CSS rules, a selector list that holds one invalid or unknown selector makes the whole rule invalid. A vendor pseudo-element such as ::-moz-range-thumb in Chrome is such a case, so that one alias wipes out the styling for every other alias and for the main element too.

The fix is to write a separate rule for each element, with the same declarations repeated under each. The output gets longer, but an unknown alias only loses its own rule. I'll leave a comment explaining why the selectors are not merged, so nobody joins them back together. Elements without aliases still produce one rule, as before. ParseComponentOverrides reads the generated CSS back, so I need to check it copes with repeated blocks. A test should confirm that an aliased element produces one block per selector with identical declarations, and that the CSS still round-trips.